The main white text of this glitch/jitter text effect ignores the effect's transparency. When the effect fades in or out, the text stays fully opaque, whether it uses the default font or a font override. The whole effect should fade consistently.

The draw routine renders the centred text through game.DrawStyledString, with a null font or fontOverride, and limits the width to BaseGame.GameWindowWidth - 40. Neither call passes an opacity. The effect probably already holds an alpha value, since the red offset copy drawn afterwards looks like it fades. The main text, though, is always drawn at full strength. That mismatch is the bug. I plan to pass alpha through as an extra argument in both branches, the null-font one and the override one. I'll leave the earlier branch above them alone. I need to check that DrawStyledString has an overload or optional parameter that takes alpha in that position, and what range it expects.

I prefer passing alpha to DrawStyledString over baking the opacity into textstyle's colour. Changing the shared style could leak into other users of it. A test should pin down that at alpha 0 nothing visible is drawn, and that at full alpha the output is unchanged from today. Both branches need checking, with and without fontOverride.